Two faults in the outgoing-invoice view model need fixing. An amount that is set to 0, then made valid, then set back to 0 no longer shows "Račun ne sme biti 0". A fiscal QR receipt that the portal returns no content for ends up with this firm's own partner entry as the buyer, because the QR code's tax number is the seller's. Such receipts should be booked as cash sales with the placeholder buyer.

RemoveError only nulls the message of an existing entry and leaves it in _errors. Because AddError skips a field that already has an entry, the second zero amount registers nothing and the error stays hidden. The fix is to remove the entry on clearing rather than teach AddError to refill a nulled message: removal keeps one rule and means an empty entry never sits in Errors. In ParsirajParametre, both QR paths set pib from vs.Tin and look up the partner by it. When the portal has no content for the receipt, that tin is this firm's own, so the firm becomes its own buyer. I set _kupac.Pib to "0000000000000" and look up by that instead, treating the receipt like any other sale without a buyer. The constructor also swallows service and option failures, which hides a broken setup, so it should rethrow.

The test should set the amount to 0, then 301.50, then 0, and assert that the error message is present again. For the QR case it should make sure a partner with Pib 02000001 exists, so a lookup by the tin would find the firm's own entry. It should then parse a verify link with that tin and assert that Partner is "0000" and that Kupac.Pib is the thirteen-zero placeholder.